The expression evaluator's `eval` method in `MCExpressionEval` is hard to read and maintain. Its XML doc comments are malformed, so documentation output and warnings are unreliable. Its locals carry opaque names such as `SE1`, `SE2`, `SE3` and `A`. Its error messages cut the offending expression at a literal 64 characters instead of following the project-wide truncation length. The helper that strips outer brackets and counts them is also being renamed elsewhere, and the evaluator must follow that rename. The goal is a pure readability cleanup: evaluation results and thrown exceptions must stay the same apart from the truncation length.

`eval` takes a formula string and matches a leading number or symbol. It looks the symbol up with `symLook` and then switches on the entry's id to handle scalars, one-argument functions and two-argument functions. If nothing matches at the start, it handles a leading sign or an opening bracket instead. All of this works, but the symbol entry is called `SE1` throughout a long switch. The operand of a unary sign is `SE2`, the result of a bracketed subexpression is `SE3`, and the absolute-value string from `isNegative` is just `A`. When reading the function branches, it is hard to tell which object holds the function pointers and which holds the evaluated argument.

I am renaming these to `symEntry`, `operandResult`, `bracketResult` and `absStr`. The names describe roles, not positions. `SE2` is declared separately in both branches of the sign check, so `operandResult` is declared in both places too, and each stays scoped to its own block. The trailing comment on the "unknown symbol" else branch mentions `SE1` by name, so I update it as well. Otherwise it would point at a variable that no longer exists.

Every error message in `eval` except the "Unbekanntes Symbol" one currently calls `MCExpression.limitedOnEPSL(..., 64)`. The bracket helper in the sibling expression class already passes `ErrorPartStringLength` to the same truncation function. `MCExpressionEval` calls `base()`, so it probably derives from that class and can use the member unqualified, but I need to confirm that it resolves. I want one source for the truncation length rather than nine scattered 64s. The value of `ErrorPartStringLength` still needs a look. If it is not 64, error text becomes longer or shorter, and that is the only visible change I accept from this work. It affects only the text of messages, never whether they are thrown.

`determineInnerRoundBrackets2` is becoming `determineInnerRoundBracketsAndCount`, with its out parameter renamed to `nrOfBrackets`. The bracket branch in `eval` already calls its local `nrOfBrackets`, so only the method name at the call site changes. `deBraceExpression` is updated alongside it, and any remaining callers across the project still need a search. A leftover reference to the old name would break the build, not behaviour, so the compiler will catch it.

The doc comments are broken in a few specific ways. Two use `<summary` with no closing angle bracket, one closes with `</summary >`, and the one above `eval` closes with `</ summary >`. These make the XML invalid and likely produce documentation warnings. I am fixing the tags and leaving the German content as is.

I deliberately leave the control flow alone. That includes the chain of `if`/`else` checks on `mcTrigFunction`, the special cases for real arguments to `sqrt` and log functions, the two-argument complex dispatch, and the `curResult.name.Length >= str.Length` logic. Restructuring any of it would mix a behaviour risk into what should be a mechanical cleanup. Tests should pin down that evaluation is unchanged. They should cover a plain symbol, `abs`/`arg`/`Re`/`Im`, `sqrt` and log of a negative real returning a complex result, and `pow` plus a two-argument function with mixed real and complex inputs. They should also cover unary minus and plus, and nested brackets such as `((a/(b*cc)))`, where the recorded name must span the inner expression plus twice the bracket count. Finally, a long malformed formula should be checked to confirm its error text is cut at `ErrorPartStringLength`.